The reader, bookmark and micro-classroom code reaches the current book by casting MultimediaBookModel, ExcResourceModel or NotSaveCourseware to BookModel every time it needs the commodity id, subject, content_type, platform_id or current chapter path. These casts are repeated everywhere. They clutter every call, and a wrong model type would only show up as a runtime cast failure in the middle of reading. The book model should be strongly typed as BookModel so callers reach commidity and its fields directly. Bookmarks, resources, paint deletion and courseware saving should behave exactly as they do now.

In this view, every use of the current book's commidity goes through a cast to BookModel on m_CurrentCommidity.MultimediaBookModel. That covers counting cartoon resources on the last visible page with QueryResource and adding a bookmark through QueryMark and AddBookMark. It also covers loading marks for the chapter form with QueryMarks over pages 1 to pagecount, and deleting "paint" resources after the dialog returns OK. The QueryMarks statement already reads MultimediaBookModel.commidity_book.pagecount with no cast, while the same statement casts to get commidity.id. The declared type therefore probably exposes some book members already, and the casts are at best inconsistent.

The root need is that the properties holding the book should carry BookModel as their declared type. I could keep them loosely typed and add a small accessor that performs the cast once. That only hides the cast, though. A wrong assignment would still compile and fail later at runtime. Typing the properties themselves moves the check to compile time, so every call site can simply drop its cast. The same pattern appears in the sibling reader view: the barPreparation OnClose save prompt and the _faceother queries. It also appears on CommidityQueue.Instance.NotSaveCourseware, on ExcResourceModel in the MicroClassroomTeacher cells and list, and in the BDWX cell list. All of these should change together, or some will still cast while others don't.

Before retyping, I need to look at every assignment to these properties. Anything that currently stores a value that is not a BookModel will stop compiling, and each such site needs a decision rather than a blind cast. Null behaviour does not change. A cast of null yields null, so reading commidity from a missing model throws the same NullReferenceException as before. The per-page logic stays as it is: one bookmark per user, book and page, and an early return when one exists. The id comparison in the OnClose handler also keeps its meaning, since only the cast wrapped around each side goes away.

Tests should pin down that behaviour is unchanged. Adding a bookmark on an already marked page does nothing. A new bookmark still reaches the chapter form. QueryMarks still spans 1 through pagecount. Paint deletion still runs only on OK. The BDWX tile choice still depends on content_type 198. The build itself confirms that every assignment to these properties stores a BookModel.